When the road tools switch build mode, stretch pieces that fit only the new mode never get their ends prepared. Ends are made ready just once, for whichever mode first turned up pieces. Every fitting piece should have its ends ready the first time it appears, in any build mode.

Right now StretchPiecesNow asks StretchPieces.For for the pieces that fit the current Build mode. The first time that list is non-empty, it sets _catalogueReady and calls Ed.Objects.EnsureEnds on each piece in it. After that the guard on _catalogueReady skips the whole block. So pieces that only show up for a later build mode are returned with their ends never prepared. The existing comment even says the flag stays set whatever the build mode, which is exactly the gap.

I'll track readiness per piece with a HashSet<CatalogueItem>. Each call then prepares only the items it hasn't seen before. Clearing the flag on every mode switch would also work, but it would re-run EnsureEnds on pieces that are already done. I keep setting _catalogueReady whenever any fitting piece is found, because other code probably reads it. Set membership depends on how CatalogueItem defines equality, which still needs a look. A test should switch build mode and check that EnsureEnds runs once for each new piece and never again for repeats.